The login-panel and awards fixtures in the online tests wire every component field by hand: inputs, panels, audio sources, ranking labels, the awards sprite and all its labels. Each time one of these components gains a serialized field, the fixture breaks with a null reference or has to be edited. There is also a small one-off helper just for building label arrays. I want these fixtures to fill in their plain dependencies the same generic way the rest of the test host does. Only the pieces a test actually cares about should be set explicitly, so the setup is shorter and keeps working as the components change.

Right now `LoginPanel()` creates `Login` and assigns `inputName`, `inputPass`, `loginPanel`, `loadingPanel`, `loginAS` and the button one by one. It builds a `WorldRankingManager` with a user label and two four-element label arrays from the private `Labels` helper. The awards setup adds a `UISprite`, reflects over every `UILabel` field, and points `bgAS`, `moneyAS` and `winAS` at one shared `AudioSource`. All of that only exists to avoid nulls. It duplicates what a generic fill helper for the test host can do. I plan to call `Fill` for this, though I still need to confirm exactly how it treats arrays and fields that are already set.

The approach is to assign explicitly only what carries meaning for the tests. For `Login` that is `btLogin` from the `Button` helper, `tipPrafab`, the `mainMenu` prefab and the `worldRanking` prefab. For awards it is the `player_sdk` animator prefab. `Fill` then supplies the rest. Order matters here. `Fill(wr)` must run before `EngineLoop.Prefab` snapshots the ranking object. `Fill(lg)` must run after the explicit assignments, and probably only fills fields that are still null, so those assignments survive. `loadingPanel` still needs `SetActive(false)` after filling, because the login flow expects it hidden at start.

Arrays are the edge case. `Fill` probably cannot guess a length, so I pre-size `leaderLabels` and `userRecordLabels` to 4 and rely on it filling the null slots. With that, `Labels` has no callers and can go. In awards, the three audio fields now likely get separate sources instead of one shared one. That should be harmless, but I need to check that no assertion depended on them sharing. Several `UILabel` fields are no longer set by name through reflection, so the `FieldInfo` and `Where` usage in that block goes away. The existing assertions on the login flow and the awards screen should still pass unchanged, and a null-reference failure there would show a field `Fill` missed.